The test for supported type/jurisdiction lists resets the test atlas before asking for the second payroll source, which hides whether one data service can answer both. It should confirm that the same service returns each source its own list, so per-source lookups can be trusted.

Right now the test asks `Main.GetAllSupportedTypeJursForPayrollSource` for `PayrollSources.GSCDataSource` and checks the single entry: Withholding, US-MO, FileAndPayReturn, Monthly. It then calls `TestAtlas.Use()` again before asking for `PayrollSources.SyvetixOnlineDatabase`. That reset probably installs a fresh fake, so the second answer never depends on what the first query left behind. If the lookup caches its result without keying on the source, or the fake only keeps one list, the test still passes.

I'll drop the reset and leave a comment saying that the same AtlasDataWebService answers the second source with that source's list. Both queries then go to one instance. The online assertions must still hold. The strings must equal `all`, and every `Classification` must be null. That null check also catches GSC's classified entry leaking across. If the test fails, I still need to check how the lookup caches per source and whether the fake serves lists per source.